The category lookup used for package artifact filters builds its CATEGORY_ID IN list by hand, with its own numbered parameters and a separate loop that binds them only if the SQL text happens to contain the parameter prefix. It should build that clause the way the rest of the SQL layer does, so the clause and its parameters always agree. Several doc comments here also misstate behaviour. They claim renames are returned, leave out the no-category-id case for unique template names, and omit that the modified-date filter also narrows by category. They should match what the code actually does.

Today GetIdentitiesForCategories starts from "SELECT UNIQUE_ID, NAME FROM <table> WHERE 1 = 1". When either UseCategoryFilter or UseModifiedDateFilter is set and the filter names at least one category, it appends " AND CATEGORY_ID IN (@Category0, @Category1, ...)". Later, when creating the command, it loops over the categories and binds each one as DbType.Binary through BinaryConverter.ConvertStringToByte. That loop is guarded by sql.ToString().Contains("@Category"). So whether parameters get bound depends on a text search of the finished SQL, not on the decision that added the clause. The two halves are kept in sync only by sharing a naming convention, and the join is fragile.

I want a single step that emits the IN fragment and also collects the parameters it refers to. CommonSqlGenerator.GenerateSqlForInOperator appears to do that: it takes a list of values, a DbType and a DatabaseParameterCollection, and returns the operator text. I will convert the categories to binary up front and pass them in as objects with DbType.Binary. The collection then goes to accessor.AddInParameters on the command. If no categories are named, the branch is skipped and the collection stays empty, so nothing extra is bound. This follows from how the code is structured, not from a string match. I prefer this to simply making the existing loop stricter, for example by checking a flag instead of Contains. A stricter loop would still keep a second, hand-rolled copy of IN-list generation beside the shared one. Building the list needs Cast and Select over the StringCollection, so System.Linq has to be imported.

There are details I still need to confirm against the generator. One is whether its output starts with a space before IN, since I am appending it directly to " AND CATEGORY_ID". Another is which parameter names it generates, because the same command also gets the modified-date parameters and the names must not clash. The binary conversion now runs while the SQL is being built rather than while parameters are bound. A malformed category id therefore fails at an earlier point, and I should check whether the surrounding error handling still covers that spot.

The doc comments get fixed in the same pass. The comments on AddChecklistItems and AddChecklistTemplates say duplicates and renames are returned together. Only duplicates are, so "renames" goes. GetUniqueChecklistTemplateName compares against every template, not just those in the category, when the category has no id, and the summary should say so. The summary of GetIdentitiesForCategories should state that the category restriction also applies under UseModifiedDateFilter whenever categories are named. That matches the condition the code already tests. The schedule lookup for categories carries the same wording in another file and gets the matching correction.

Behaviour should otherwise stay as it is. The same rows come back for any combination of filters, and the modified-date part of the query is untouched.

A test should cover four cases and check that the same UNIQUE_ID and NAME pairs come back in each. The first uses UseCategoryFilter with one category and the second with several. The third uses UseModifiedDateFilter together with categories. The fourth uses either flag with an empty or null category list, which must not add a CATEGORY_ID restriction or any category parameters. One test should set both the date filter and categories on the same command, to catch any parameter-name collision.